The interop wrappers for NorlelioBehaviour and the classes around it still refer to Bolt networking types under the ZaltaRia.Bolt namespace. The Bolt types the rest of the project builds against live under Photon.Bolt, so these wrappers fail to line up: the base class EntityEventListener<IPlayerState>, the BoltEntity parameters and fields, and PrefabId all point at the wrong namespace. All of these references should resolve to the Photon.Bolt types so the wrappers compile and match the native signatures.

NorlelioBehaviour is a partial class spread over several files, and every part declares the base type ZaltaRia.Bolt.EntityEventListener<ZaltaRia.Bolt.IPlayerState>. In this part, StopHiding takes a ZaltaRia.Bolt.BoltEntity killedBy, and OnReviveEvent takes two ZaltaRia.Bolt.BoltEntity arguments, player and reviver. The method bodies shown only check that the wrapper has a native object and pack argument pointers into stackalloc slots, so the parameter types are the only thing that ties them to the namespace. The Bolt types the project expects are under Photon.Bolt, so the declared type name is what's wrong. The behaviour itself is fine. The fix is to rename the namespace in place. A shim or alias mapping ZaltaRia.Bolt onto Photon.Bolt would leave two names for the same types. Because the class is partial, every part that declares a base class has to declare the same one, so I change all of them together.

Other files need the same rename: NorlelioNameplateController's base class and OnReviveEvent, ManorDeadRealmTrigger's OnKnockoutBoxEvent and OnReviveEvent plus the BoltPlayer<IPlayerState> list, the _m_beingRevivedBy_k__BackingField property, and the PrefabId field in the coroutine class. I still need to search the rest of the project for any remaining ZaltaRia.Bolt references. The argument order in OnReviveEvent (player first, reviver second) must stay as it is. A test should check that the project builds with no ZaltaRia.Bolt references left, and that NorlelioBehaviour resolves to Photon.Bolt.EntityEventListener<Photon.Bolt.IPlayerState>.